ShopTests and RankTests each carry their own copy of the code that starts a private game server on a free port, points GAME_SERVER at it and then restores the shared server afterwards. Test classes that need their own server should share that setup in one place, so that it cannot drift between copies.

Right now ShopTests and RankTests each implement IDisposable in the same way. The constructor takes Play.FreePort(), calls GameServer.Start with PlayerLoop.ProjectRoot and sets GAME_SERVER to that port. Dispose stops the server and sets GAME_SERVER back to Play.Port. RankTests then seeds nine players through server.state. I plan to move this into a base class next to Play, with a public readonly server field. Its constructor starts the server and Dispose restores the variable. C# runs the base constructor before the derived one, so RankTests can keep seeding in its own constructor. A shared static helper would still leave every class writing its own Dispose, which is why I prefer a base class.

I make Dispose virtual so a subclass that needs more teardown can override it and call base. The field becomes public rather than private so subclasses and the game-facing test code can reach it. Both test classes then only change their base type and drop the duplicated members. The existing shop and rank tests should still pass unchanged. That shows the server starts before seeding and GAME_SERVER is restored for the classes that use Play.Port.